The hero info screen code in IntroMgr carries some needless clutter. The gauge array is allocated as a fresh int[3] and then immediately overwritten by HeroStateMgr's HeroGaugeState result. The gauge-width math casts ints to float explicitly even though dividing by 3.0f already promotes them. The template hero object also has a vague temporary-looking name. I want this tidied for readability, in step with the same cleanup elsewhere in the project. On-screen gauge widths, labels and hero model placement must stay exactly as they are.

Right now IntroMgr builds _gaugeWidSet as a new int[3] and then throws that array away by assigning the return value of HeroGaugeState(_heroId). The allocation does nothing, so declaring and assigning in one statement is the honest form. The widths are computed as (int)((float)value / 3.0f * 158.0f + 12.0f). The (float) cast adds nothing because an int divided by a float literal is already float division. Dropping it leaves the arithmetic the same, so the comment's example of 2 mapping to 117 still holds. I'm not touching the "###,###" cost label, which shows blank for zero, or the clone reset logic.

The object looked up from HeroObjLink's ObjectLink._object[_heroId] is stored in _tmpObj, which reads like scratch data. It is really the template model that gets passed to Instantiate. Renaming it to _heroModel makes the Instantiate call read naturally. It is a local, so nothing outside the method depends on the name. I'll leave the Korean comments around it untouched.

I considered moving the shared width formula into a helper, since BN_HeroSelectInfo computes the same 158/12 mapping. That changes structure beyond a cleanup, so I'll keep this purely local, matching the parallel simplifications in HeroStateMgr, PostMgr and the others. Behaviour should be identical. A check worth pinning is that gauge values 0 through 3 still give widths of 12 through 170, and that the selected hero's clone still appears in the slot.